In the Ads script, the two delay coroutines are named SoundDelay1 and SoundDelay2. The numbered names give no hint that one shows the interstitial before loading the scene and the other only loads it. They should be renamed so callers can tell them apart at a glance.

The method that plays the click sound branches on whether `interstitial.IsLoaded()` and on `GameControl.control.adCounter`. Every branch calls `mySource.PlayOneShot` and then starts a coroutine. The first coroutine waits 0.5 seconds, calls `interstitial.Show()` and later loads `sceneToLoad`. The second waits 0.5 seconds and only loads the scene. The first is used from one call site and the second from two, and their numbered names hide that difference. I plan to rename them SoundDelayShowAd and SoundDelay, so the extra step is in the name and the plain delay keeps the plain name.

This is a pure rename. The timing, the counter increment and the branch conditions all stay as they are. Both coroutines are private and started by name-free `StartCoroutine` calls on the method, so updating the three call sites inside the class should be enough. Other files probably do not refer to these methods, but a quick search is worth doing. A check only needs to confirm that the first branch still shows the ad and the other two go straight to the scene load.